Loading defaults through the reference-data dialog (phases, voltage, frequency) does not work. Accepting the dialog should hand its values back to the main form, so the tabs fill in and the voltage and frequency thresholds are derived from what the user entered.

Today `DataDef` exposes `datref` as a public field. `btn_Aceptar_Click` writes `Fases`, `Tension` and `Frec` into whatever object that field already holds. If the caller never put a `DatosRef` there, the field is probably null, and Accept fails before `modificado` is set and the dialog closes with OK. The defaults flow then never gets reference data. Making every caller pre-create the object is fragile. I would rather have Accept build a fresh `DatosRef` from `cb_Fases.SelectedIndex`, `nm_Tension.Value` and `nm_Frec.Value`. The property becomes read-only from outside, so the dialog owns the result. I still need to check for callers that assign `datref` before showing the dialog, because they will no longer compile.

Cancel leaves `datref` and `modificado` untouched, so the caller's cancel path is unchanged. A test should open the dialog from `btn_Xdefecto_Click`, choose a phase and 230 V, and accept. It should check that `umbrales1`/`umbrales2`/`umbrales3` end up as "1F+N", 253 and 207. It should also check that cancelling shows `Textos[20]` and leaves the edited values alone.